The achievement tracker that OptionsScreen and other screens call through MainGame.Achievements exposes members with meaningless names: kp(), several overloads all called a(), and a field d. That makes it hard to tell which call resets state, which one saves or loads, and which one checks an unlock. The call sites should read clearly and keep their current behaviour.

In OptionsScreen, the sign-in path reads the gamertag of the signed-in gamer at ActivePlayerIndex, calls MainGame.Achievements.kp(), and rebuilds SaveSlots. The save path calls Achievements.a(writer) between the per-tag entries and the option item count, and the load path calls Achievements.a(reader) at the same point. Because a() is also used for the definitions lookup and for the unlock check elsewhere, the overloads tell me nothing. I'm moving these callers onto a MainGame.Hud object with descriptive members: ResetCurrent, Save, Load, IsUnlocked, UnlockedCount and GetDefinitions. I'm not adding wrappers around the old names, so the cryptic API goes away instead of living on next to the new one.

The order of reads and writes has to stay exactly as it is, or old save files will no longer parse. Save and Load must therefore keep the same byte layout as the old a overloads. The other callers, such as ScoreLabel, ScoreboardScreen, LevelSelectScreen2 and HighlightedMenuEntry, need the same renames. A round-trip test should write state with Save, read it back with Load, and confirm that IsUnlocked and UnlockedCount come back the same and that the option records that follow still read correctly.